The pick-list editor (frmOEPopup) is exercised in tests as a plain, non-modal window. Its callers open it modally over their own screen, so the test says nothing about how it behaves in real use. The editor should be driven the way callers use it: open over a screen, edit the list, and save under the named default. The calling screen must be usable again once the editor closes.

The test calls setup on frmOEPopup and then Show. It drives the list by selecting "Partner", deleting it, adding "Friend" and saving, then checks get_default("Relationships") and sList. Callers probably open this editor with ShowDialog over their own screen, so the test misses two things. It does not check that save closes a modal loop cleanly. It also does not check that the owning screen comes back enabled. A modal dialog disables other windows while it runs, and if it does not end properly the caller stays locked.

ShowDialog blocks, so the clicks have to happen from inside its message loop. I'll use a WinForms Timer with a 50 ms interval. Its tick handler returns until f.Visible is true, then stops the timer and runs the same edit sequence. cmdSave has to end the dialog, or ShowDialog never returns and the test hangs. That is worth knowing, and the form code may need a look to confirm save closes it. A plain Form shown first stands in for the caller's screen. After the dialog returns I keep both list assertions and add one that fScreen.Enabled is true.